The touch handlers in exitGameHUD and several sibling button scripts copy an empty RaycastHit into a second local and then raycast into that copy. This is confusing and redundant. The hit should be read directly. Behaviour must stay the same, so later readers aren't misled.

In exitGameHUD's touch loop, a fresh RaycastHit named hit is created. It is then copied into innerHit, and only innerHit is passed as the out argument to Physics.Raycast and checked against gameObject. Because RaycastHit is a struct passed by out, the copy does nothing: hit is read only to be copied, and innerHit's initial value is overwritten. The extra name suggests a difference that isn't there. I'll drop innerHit and raycast into hit. I won't remove hit and declare it inline, because that would be a larger reshaping than this cleanup needs. The condition, the 1000 distance and the per-phase scaling all stay as they are.

The same pattern exists in StageSelectButton and exitButton, so those need the same edit. This belongs with other no-op cleanups, such as the scale-assignment chains and the fixBullet temporaries. Nothing observable should change. A test should confirm that a touch over the collider still triggers the pressed scale and that a miss does not.